The design canvas size of 1448 by 1049 is typed out as bare numbers in many places: the mockup renderer's default output size, the layout passes it runs before clicking buttons, the navigation render default, window sizing, and the outer frame overlay. If the design size ever changes, or one copy is mistyped, mockups, window sizing and frame drawing silently disagree. I want every one of these places to take the canvas size from the skin's single definition, so they always match. Rendered output and window behaviour should not change today.

MockupRenderer assumes the 1448×1049 canvas in several spots. The default output size is set to those numbers before any "@WxH" suffix on monitor, drop or craft pages can override it. The drop page gets measured and arranged at that size so its item buttons exist in the visual tree before one is clicked. The craft favourite setup sizes the view to it so the star button can be found, and the main craft render then sets width and height to the same numbers again. RenderNavigation uses the same default before it parses its own suffix. Nothing ties these copies together except that they happen to be typed the same.

The canvas size belongs to the skin. Skin.DesignWidth and Skin.DesignHeight are the names I'll use everywhere. MainWindowSizing's Initial, MaximumScale, Minimum and Resize math gets the same replacement. So does the OverlayFrame call that draws the outer frame, which casts DesignWidth and DesignHeight to int there. I don't want a private constant inside MockupRenderer, because that just moves the duplication somewhere else.

Behaviour must stay identical, so the skin values have to equal 1448 and 1049 exactly. The frame overlay's int cast needs them to be whole numbers, or that call would quietly truncate. The "@WxH" override path is unaffected: it still replaces the defaults, and its 400–2400 by 300–1800 range check doesn't depend on the design size. The drop and craft layout passes that come before button lookups must use the full design size. A smaller size could leave the item button or favourite star unrealized, and then First or Single throws. Other hard-coded 1448 or 1049 values elsewhere, such as scale comments or hit-test code, probably still need a search.

For tests, I'd pin the window-sizing results against known work areas, for example that MaximumScale and Minimum give the same values as before. I'd also check that default mockup renders still come out at the design size, and that sized specs like "drop@1024x768" still render at the requested size.